The aircraft state flags carry misspelled names, isPlanlIsOnRunway and isPlanStateRemovel, and a few other identifiers are misspelled the same way. They appear across the plane classes, the game loop and the tests. Correct the spelling everywhere so the code reads clearly, with no change to gameplay behaviour.

In GamePlay, two loops read the PlanSuper flags. The overlap loop skips any pair where either aircraft has isPlanlIsOnRunway set. The removal pass drops any plane with isPlanStateRemovel and increments mGameScore. Both names are public fields on PlanSuper, so renaming them to isPlaneOnRunway and isPlanStateRemoval breaks every reader at once. AirPlane, Helicopter and the score test all set or read them, and each has to change together with the base class. The check is then the build: any reference left under an old name fails to compile.

In GamePlay this is only a rename. The conditions, the RemoveAt/i-- removal and the score increment keep their current logic. The tidy-up in the other classes is also meant to change nothing. Replacing the 57.29… literal with 180 / Mathf.PI may move the value in its last digits, so that is worth a look. The existing test, which marks two aircraft for removal and expects the Target pref to go from 1 to 2, should still pass using the new field name.